In the comparison analysis, a concentration level whose comparison deviation comes out as exactly zero is marked "未通过". A zero deviation means the instruments agree perfectly, so failing it is wrong and makes the conclusion text report a problem that does not exist. Levels 1 and 2 with a deviation of zero should pass. A deviation equal to the quality requirement should still fail, and the third level's "no verdict" behaviour should stay as it is.

The verdicts rs1 and rs2 convert the deviation and the requirement with converthelper._toDouble. A level passes only when the deviation is strictly below the requirement and strictly above zero, so a deviation of 0 falls through to "未通过". The comment spells this out with "0 fails". That lower bound is the cause. I will relax it to not negative (>= 0) for levels 1 and 2 and update the comment to match. Negative values still fail. If the converted value is NaN, both comparisons are false, so it still fails. The strict upper bound stays, so a deviation at the requirement still fails.

I am leaving rs3's > 0 alone. The third level gets its own treatment just below: a zero or not-a-number deviation there leads to no verdict rather than a pass. Widening rs3 would interfere with that logic, so that line should stay as it is.

For the test, I will keep level 1 at exactly the requirement, shown as 5, and expect it to fail. I will rearrange the second sample's replicate values so that its deviation becomes exactly 0 and expect "通过" instead of the old 0.995. Level 3 stays NaN with "-". The conclusion should still start with the sample-1 failure sentence and should not mention 浓度样本3. The test name should say that a zero deviation passes.